In the shop, items that are already owned show their "owned" label in the wrong place. Hats, moustaches and accessories are all affected. The label is meant to sit beside the item's icon, where it ends up after a purchase. Instead it is pushed off somewhere unrelated on screen, or out of view entirely, depending on where the item sits in the scene. Owned items should show the label in the same spot that buying an item produces, in all three categories.

When a Hat, Moustache or Accessory has `unlocked == 1`, the shop setup hides the "mushroom" icon. It then sets the "Price" child's `transform.position` to (58, -104, 0), sets its localScale to (48, 48, 1), changes its UILabel text to "owned" and turns on "Owned". The trouble is that `position` is in world space. The purchase path moves the same label with `localPosition`, and (58, -104) is plainly an offset inside the item prefab. Used as world coordinates, it puts the label at a fixed point in the scene, unrelated to the item's row or the UI root's scaling. That is why previously owned items look wrong and freshly bought ones look right. The existing comment in the hat branch already points out this mismatch.

The fix is to assign `localPosition` instead of `position` in all three branches, so their behaviour matches the purchase path. I'm not converting the world point through the parent with `InverseTransformPoint` or anything similar, because the intended value is clearly local. The scale is already set locally, so the two now agree. The hat comment gets rewritten to describe the new behaviour rather than the old bug. Nothing else needs to change, but I should confirm the purchase path really does use these same coordinates. A test, or at least a manual check, should load the shop with one owned item in each category and compare its label's local position to that of an item bought during the session.